The tutorial tests for levels 1 and 2 check two things in one test each: that a finished tutorial succeeds, and that a dead target fails it. When the failure case breaks, it masks or muddles the success case. Each outcome should be reported as a separate test result.

Right now the level 1 and level 2 tutorial tests each do two things. First they play the level, fire `scene.spawner.Bomb()`, wait for "ResultScene", and check that the `result` pref is 1. Then the same test calls `Play` again, with a setup that sets the `goodman` target's `Health.health` to 0, waits 4.1 seconds, and expects `result` to be 0. Chaining two plays in one method is fragile. Any state left over from the first run can leak into the second run. A failure also doesn't tell me which scenario broke.

I'll keep the success checks where they are and move the dead-target case into a single parameterized theory, `ADeadTargetFailsATutorial`, with `InlineData` for levels 1 and 2. Both old dead-target blocks were identical apart from the level number, so one theory fits better than two more facts. The test should pin down that each level, started with a dead goodman, reaches ResultScene within the wait and records a result of 0.